The label editor and print window no longer build. They still refer to older names in the label model. The marking enum member is now called Marking instead of DataMatrix, shapes are Box rather than Shape, the vertical middle is Center, and standard sizes expose W/H. The UI code needs to follow these renames so it compiles again and behaves exactly as before.

In LabelElementVm, three members still test against LabelElementKind.DataMatrix: IsMarking, CanRotate and the Caption switch. The model enum now names that member Marking, so all three fail to compile. This is a pure rename. IsMarking should still be true only for the Честный знак element. CanRotate should still exclude Box and the marking kind. The caption text "Честный знак (DataMatrix)" should stay as it is, because it is a user-facing label and not an identifier. I am not adding an alias or keeping the old member name on the model side. I update every caller so the model stays the single, consistent vocabulary.

Other places need the same treatment. The KizPrintWindow oversize check filters on the marking kind. The editor view model uses Shape for AddLine and AddFrame, Middle for the vertical-align choice, and lowercase w/h on StandardSizes. Anything else still using the old names will show up as build errors, so I will check the remaining callers too. If enum values are serialized by name, stored layouts that say "DataMatrix" or "Shape" probably need a look. A test should pin down that a marking element reports IsMarking true and CanRotate false and shows the expected caption. It should also check that a loaded layout keeps its element kinds.